In the call screen's code, the field holding the localized hour/minute/second labels for the call-duration display is named as if it held general translated text. The name misleads readers about what the array contains and how DateConversion.TimeSpanToString uses it. Rename it to describe its actual purpose, with no change in behaviour.

Right now the activity keeps a string array called translateText. It is filled once from resource strings (hster, hmin and others) and is passed to DateConversion.TimeSpanToString on each timer tick to format callPhoneTimer.SecondsPassed for callTimeView. The comment next to it already says the entries are unit labels that are read by position. The name translateText hides that. A reader could take it for arbitrary localized text and reorder or extend it, which would silently break the duration string.

I am giving it a name that says what it is: time unit labels. The declaration, the initializer and the single use in the timer callback all change together. The order of the array and the resource IDs stay the same, so the output is identical. This is a pure rename with nothing new to test. A check that the formatted call time reads correctly is enough. I am also probably making a similar naming cleanup in the repository's search query.